A wrapped firmware file that fails validation still goes on to replace the downloaded firmware file, and the failure passes silently. The update should stop with an error that says the wrapped firmware file is invalid. Then no bad or empty payload gets installed.

Today the validation routine reads the wrapped file through binaryReader. When its checks pass, it copies the rest of the stream into writeToNewFile and breaks out of the loop. If the loop ends without reaching that point, perhaps because a header or version check doesn't match, execution still falls through to "end of validation". It then clears the attributes on computerFirmwarePath and copies the temp file over the downloaded file. That means a half-written or empty temp file can silently replace real firmware.

I'll track whether the payload write actually happened with a local flag. The flag is set right after the remaining bytes are written. After the using blocks close, if the flag is unset, I log an error and throw FileFormatException before any file is touched. This check is simpler than threading a failure through every branch inside the loop.

Callers probably need a look to see how they handle this exception. Tests should cover two cases. A malformed wrapped file should throw and leave computerFirmwarePath unchanged. A valid wrapped file should still be replaced by its payload.